This unit class still writes protocol values as bare numbers. Command 7 is used for sending recording data, for the pending-data followers and for the acknowledgement that closes them. Command 5 is used for the status replies. The MSE id is written as 0xfd. Elsewhere the same values appear as named commands, or as 253 in decimal. A reader can't tell what a packet means, and one value can drift from another without anyone noticing. I want every protocol value in this class expressed by name, matching the rest of the units and the network layer, with no change to the bytes on the wire.

Today the class builds its outgoing traffic from literals. The deferred and direct paths that send recording data create a CommandFollower with Command set to 7 and then call Send with 7. The two variants of the raw-data toggle at the end of the methods region also call Send with 7, without creating a follower. The acknowledgement handler finds the oldest follower by comparing a.Command against 0x07. The status replies build a DataBlock with 5 and MseId 0xfd, one on channel 0 and one on the unit's Channel. The response that goes back with command 7 also carries 0xfd. Nothing here is functionally broken. The trouble is that the meaning lives only in the reader's memory.

The neighbouring code already names these things. The base unit uses Command.SetRecording and Command.StatusRequest when it builds blocks, and it switches on Command.Align. The same pass moves the other MseId = 253 sites onto a shared constant in the Shared namespace. Those sites are in the base unit, the network layer and a sensor-style unit. I'll follow the same approach here. Commands become (int)Command.SetRecording and (int)Command.StatusRequest, and the MSE id becomes Constants.MSE_BASIC. I'm not adding a second local constant in this class. That would just create another place for the value to drift. The cast to int is needed because CommandFollower.Command, Send and the DataBlock constructor all take an int.

The key point is that the values must stay the same. Command.SetRecording has to be 7 and Command.StatusRequest has to be 5. The shared MSE constant has to equal 0xfd, which is the same as the 253 used elsewhere. I'll check the enum definition rather than assume it. A mismatch would change what the unit sends and what it recognises as acknowledged, and nothing would fail loudly.

The follower lookup needs care. The followers are created with the command stored as an int, and the acknowledgement path filters on that same field. So both the creation and the comparison have to change together and use the same expression. If I converted only one side, followers would never close and the unit would stay Busy. The same applies on both paths: the deferred one that keeps the follower in this unit's collection and the direct one that files it with the Basic unit.

This file also needs the Shared namespace in scope for Constants. Probably that means a using at the top, like the other units get. I still need to look at the file header to confirm. I'll also scan the rest of the class for any remaining 5, 7, 0x07 or 0xfd used as a command or MSE id. I'll leave alone literals that are payload bytes, such as the 5, 5, 30 and 5, 5, 31 arrays in the raw-data toggle. Those are data, not commands.

A test should pin down the bytes, not the names. Sending recording data should produce a block with command 7 and MSE id 253 on the expected channel. A status reply should produce command 5 with data { ack, 0 } on channel 0 in one case and { 1, 0 } on the unit's Channel in the other. An incoming acknowledgement should close the lowest-numbered SetRecording follower and leave any others in place.